The installer's process exit codes are named inconsistently across the codebase. Call sites reach for different names that seem to mean the same outcome: Success and Successful; Failure, Error, HandledError, OtherIssue and UnexpectedError; RebootRequired, SuccessRebootRequired and SuccessWithRebootRequired. There is even a misspelled InsallationAborted. Callers such as deployment tools depend on a clear, fixed meaning for each code. Every place that ends the installer should therefore report success, reboot required, user cancellation or error through one agreed set of names.

In this view model the close-out path picks among several exit-code names. The auto-install reboot path closes with RestartForAutoInstallation. The RebootRequired switch path closes with Success. Otherwise the code chooses between Success_WinHardwareOperationsSuccessAndRebootRequired and Success, depending on isRebootRequired. The cancel branches use InsallationAborted, and the catch block uses HandledError. Other services use yet more variants for the same meanings: Failure, OtherIssue, SuccessWithRebootRequired and RebootRequired. Because of these overlapping names, nobody can tell which numeric value a caller will actually see.

I am moving everything onto the consolidated WinExitCodes names: SUCCESS, REBOOT_REQUIRED, CLOSED_BY_USER and ERROR. The auto-install restart path gets REBOOTING_SYSTEM. That keeps "the system is rebooting now" separate from "a reboot is required". The first is what happens after the RunOnce task is configured and CloseApp is asked to reboot. The second is what the plain exit code signals when the RebootRequired switch is absent. I keep distinct names where callers need to tell outcomes apart. I do not fold everything into a generic success or error, because the caller reads the code to decide whether to reboot.

The rename touches every file that closes the app or converts results. That includes the passive special-mode summary, the operation-result converter, the exception and error-stage views, and the Win-to-MUP mapping switch. That switch must still cover every remaining enum member, or values fall through to the general-error default. I still need to check that the enum's numeric values match what external callers expect. A test should pin down three things. A successful run returns SUCCESS. A successful run that needs a reboot returns REBOOT_REQUIRED when the switch is absent. Cancelling returns CLOSED_BY_USER.